Saving zone configuration on the AMT2k panel wipes unrelated settings that live in the same ATV configuration byte. Only the bits this screen manages should change, and whatever the panel already has in the other bits should be kept as it is.

Right now the ATV parameters block starts from a fresh byte, `atvWrite = 0`. It then sets individual bits with `WriteInformationBuilder.InsertBitIntoByte`: bit 0 from the blockade "easy add wireless device" setting, bit 1 from `AtvLeagueEntry`, bit 2 from `DtvLeagueEntry`, and probably more after that. Any bit this routine does not set goes out as zero, so whatever the panel held there is overwritten. The fix is a read-modify-write. I read one byte of `RegionToRead.BITS_CONFIG_BYTE_9` through `memory.ReadEEPROM` and send it with `_socketCommunicationService.SendAndReceive`. I take the value from index 4 of the response, which I believe is where the data byte sits in a read reply. That value becomes the base for the bit inserts.

Hardcoding the untouched bits would not work, because the right values depend on each panel. I still need to confirm that byte 9 is the region the later write targets. A short or error response would make `atvCurrent[4]` throw, so that case deserves a check. A test should seed the panel byte with the unmanaged bits set and assert they survive the save.